The CED export has no test that goes through the real conversion. The only test writes channels through the CED64LibNet wrapper by hand and reads them back. It never checks what `CED64RawDataFile.ConvertData` produces from an actual recording.

I want tests that convert a raw data recording to .smr and .smrx files, the way the program does. They should check the channel layout, titles, units, comments, kinds and data. They should also check the timing and how files are named when there are several recordings. Without this, regressions in the exporter go unnoticed.

The current test builds an .smrx file directly with `CED64LibNet`. It creates the file, sets a 1e-6 time base, defines wave, event, marker and ext-mark channels, writes a few values and reopens the file to check them. That only proves the wrapper round-trips. The exporter decides channel numbering, titles, kinds, time base and output naming, and none of that is exercised. I want to test the export itself and drop the hand-built file.

So each test opens a recording with `Reader` and selects every analog, event, frame, segment and timestamp stream in `ExportSettingsInfos`. It then calls `new CED64RawDataFile(output).ConvertData` with `DefaultAdcBits = 16`, which is probably how the program drives it. The input is a sample .msrd that the tests locate relative to the build output. For variations I load it as XML, edit the root and save a copy into a fresh temp directory. That is cheaper and clearer than keeping many fixture files. The whole directory is deleted in `finally`.

For reading back I need small helpers. One returns kind, title, units and comment per channel. One walks `PrevNTime` backwards with growing n until it returns negative, which gives all event times in order. One reads a wave with `ReadWaveS` and reports the first time.

What the sample test pins down is one channel per entity, in stream order. The two analog channels are kind 1, titled ":E1" and ":E2", unit mV, with the stream element name as comment. They are followed by the segment as ext-mark kind 6 "Spikes E1", the event as kind 2 "TTL 1", and the timestamp stream as kind 5 "Heartbeat". The wave data, spike cutouts and event times are checked by value.

The timing test rewrites every channel's Tick to 50 and shifts the chunks to 1000 µs and, after a gap, 6000 µs. It checks three things:
- The time base stays 1e-6.
- `ChanDivide` equals the tick and the ideal rate is 20000.
- Each chunk keeps its own start tick instead of being packed together.

The max time on channel 2 (0.00845 s) checks the end of the last chunk.

The numbering test covers edge cases that could easily shift channels. It adds an Auxilary analog stream with no chunks and labels X1/X2, which should produce "A:X1"/"A:X2". It also removes E1's samples. Both must still get their channel. Channel numbers continue across streams, so event and timestamp land on 6 and 7.

The last test duplicates the Recording element. With several recordings the recording index must be inserted before the extension, giving rec0/rec1 for both .smr and .smrx. A single recording must keep its plain name. I list the directory with ordinal ordering so the assertion is deterministic. Reading rec1.smrx confirms the second recording also carries data.